The document tab container code no longer builds against the current Talretec controls library. The library has renamed the split-view pane positions, the frame update priorities, the visibility values, the scroll bar selectors and the message box button and result constants. The name `ContextMenu` is also now ambiguous in this file. The file needs to compile again and keep its behaviour exactly as it is. That covers which split pane each scroll bar drives, the Yes/No/Cancel save prompt when a tab closes, and skipping updates while the tab is hidden. Other parts of the app are being moved to the same library at the same time.

This file holds the document tab container. It routes the four outer scroll bars to the correct split pane. It asks whether to save before a tab closes, refreshes the frame title, and picks a scroll bar for a given view. Every one of these paths uses a library name that no longer exists. The pane positions are `ViewTL`, `ViewTR`, `ViewBL` and `ViewBR`. The prompt uses `Const.Value.eMB_YESNOCANCEL` and `eID_YES`, `eID_NO`, `eID_CANCEL`. The refresh uses `UpdatePriority.High`, and the visibility check in `Update` uses `Visibility.Visible`. Scroll bar lookup goes through `ScrollBarVert` and `ScrollBarHoriz`. None of this is a logic bug. The problem is only that the names are stale.

Most of the work is one-to-one renaming, and I have to keep each mapping exact. For pane positions, `ViewTL` becomes `LeftTop`, `ViewTR` becomes `RightTop`, `ViewBL` becomes `LeftBottom` and `ViewBR` becomes `RightBottom`. The scroll handlers have comments stating the rule: in a column split the top bar moves the right pane only when it is active, and otherwise the left pane. In a row split the left bar moves the top pane only when it is active, and otherwise the bottom pane. If I swap two positions here, the code still compiles but the wrong pane scrolls. So I'm checking each handler against its comment. I'm not changing the conditions or the fall-back panes at all. The companion tab item class is moving to the same `LeftTop`/`LeftBottom` names, which tells me these are the intended replacements.

For the save prompt, the framework constants are now `MB_YESNOCANCEL`, `IDYES`, `IDNO` and `IDCANCEL`, all on `Talretec.Controls.Framework`. The logout actor uses the same family with `MB_OKCANCEL`/`IDOK`. The branch order stays as it is. Yes saves and then removes the tab. No removes the tab, and first signals the AI file search when that was requested. Cancel clears `doc` and returns false. `UpdatePriority.High` becomes `Send`, which matches the logout actor's refresh. I don't see a sensible alternative meaning to choose here. `Visibility.Visible` becomes `Show`, the same value the frame now assigns to the tab.

The scroll bar selector is the mapping I trust least. `GetVertScrollBar` and `GetHorizScrollBar` now seem to take an int index, so the calls become casts of `VertScrollIndex` and `HorzScrollIndex`. I'm mapping the bottom pane to `VertScrollIndex_1` and the top pane to `_0`, and left to `HorzScrollIndex_0` and right to `_1`. This assumes index 0 is the top/left bar, and I still need to confirm that in the library. A reversed index would put the page-number tooltip and scrolling on the wrong bar with no error at all.

The field declared as `ContextMenu` no longer resolves to one type. That is probably because another imported namespace also defines a `ContextMenu`. I'll qualify the field as `Talretec.Controls.Views.ContextMenu`. I prefer that to removing a `using`, because the file may still need other types from that namespace. The other callers, such as the tab item, the frame and the actors, are migrating to the same names separately, and I still need to check that nothing else in this file uses a removed name.

For verification, the build is the first check. After that, testing should cover each scroll bar in column, row and four-way splits with each pane active, and confirm the expected pane moves. It should also close a modified tab and choose Yes, No and Cancel, checking that the tab is kept or removed correctly and that the AI file-search notice is sent only on Yes after a successful save or on No. Finally, it should confirm that `Update` does nothing while the tab is not shown.